This part of the list-handling code has accumulated naming and style noise that makes it harder to read and review. One field-name constant uses a different casing style from all the constants around it. A local flag in the list copy routine is called `template`, although it means "assign ids manually." A report method has two locals whose names differ only by case. There is also a redundant boolean comparison and a redundant numeric conversion. Tidy these up so the code reads consistently, with no change in behaviour: the same database field names, id numbering and report results.

Today the private constant for the appointment time field is spelled `FIELD_APPOINTMENT_TIME`, while every neighbour is in Pascal case: `FieldSurveyInterview`, `FieldAppointmentMessage`, `FieldDeprecatedAppointmentTime` and the rest. Its value, "AskAppTime", is what actually reaches the database. I can rename the identifier freely because it is private and the string stays the same. The uses I know of are the `GetField` call that declares it as a Date column and the deprecated-name mapping that turns `FieldDeprecatedAppointmentTime` ("AskDateRappel") into the new name. I'll rename to `FieldAppointmentTime` and build to confirm there is no other reference.

The copy routine has a local `bool template`. It becomes true only when the `FieldListId` field exists in the format and is not auto-increment. When it is true, `_currentUniqueId` is seeded from `SELECT Max(...)` so numbering continues from the file's maximum, and the flag is then passed into `FillData`. Inside `FillData` the same value is already called `doManualIncrement`. The name `template` says nothing about that, and a reader has to trace the call to learn what it controls. Renaming the local to `doManualIncrement` makes both ends agree. I'll rewrite the comment above it to use the new name and keep the Max = 41 → 42 example.

Inside `FillData`, the check `recordField.Name == FieldListId && doManualIncrement != false` compares a plain `bool` against `false`. On a non-nullable bool that equals just `doManualIncrement`, so I'll drop the comparison. If the parameter were ever a `bool?`, the simplification would change meaning. I'll confirm it is a plain `bool` in the signature before touching it.

`CalculatePercentage` wraps `Current*100/Total` in `Convert.ToInt32`. All operands are `int`, so the expression is already an `int` and the conversion does nothing. Removing it leaves the arithmetic the same, including the integer truncation. I'm not trying to change how the division behaves here, only to remove the noise.

In `CreateReport` there is a `Hashtable CallStates` next to an `ICallStates callStates`. Two locals that differ only by the case of the first letter invite mistakes. The Hashtable is really a lookup from state code to `ICallStateItem`, so `statesByCode` describes it. Its two lookups, for `FieldLastTelephonyResult` and `FieldLastWebResult`, need updating along with the `ContainsKey`/`Add` fill loop. The `CallStatItem` local has similar naming, but I'll leave it alone to keep this pass focused. The same tidy-up elsewhere in the data layer drops an unused `dummyVar` and reuses the shared Access connection-string constant instead of a literal. None of that touches this file's logic.

Since nothing should behave differently, tests should pin the unchanged behaviour rather than anything new:
- The field collection still contains "AskAppTime" as a Date column.
- Migrating a list that has "AskDateRappel" renames it to "AskAppTime".
- Copying into a file whose key column is not auto-increment numbers new rows from the current maximum plus one, and leaves ids alone when it is auto-increment.
- `CalculatePercentage` returns the same truncated integers, for example 1 of 3 gives 33.
- The report still resolves telephony and web result codes to the same state items, and handles unknown codes the same way as before.